The turn loop and yearly update in the Game class use local variable names that hide what the values are. The team taking its turn is called sTeam1, although there is no second team in scope. The bubble-sort flag is called isSorted, but it is set when a swap happens, which means the list is not sorted yet. The retiring fighter's team label is called tString. These names make the founding, master-succession and retirement logic harder to follow and easy to misread. Please rename them so each one says what it holds. Behaviour and log output must not change.

Right now the loop over Team.turnOrder pulls the current team into a local called sTeam1. That local is then used for everything in the turn. If the slot is empty, it becomes the player's new Team and goes through FormSelectMaster, or the CPU founds a team from the most popular free fighter. After that it sets the starting money and logs the founding. It checks whether the master has gone away or left the team, and finally it either drives FormMain for the player or calls AI.manage. The "1" suffix and "s" prefix suggest a second team or some type marker, but neither exists. The value is simply the team whose turn it is, so I'll call it team.

The sort before a CPU founding is a bubble sort over indexFighterSort by descending popularity. Its flag is named isSorted, yet it is set to true when a pair is swapped, and the loop exits when it is false. So the name says the opposite of what the flag means, and a reader could think the exit condition is inverted. Naming it swapped makes the existing logic read correctly: keep passing while something was swapped. I'm not touching the algorithm itself. Replacing it with a library sort would be a behaviour-level change with possible differences in ordering among equal popularity, and that is not what this task is about.

In the aging pass, tString holds either the fighter's team name or "無所属" when f.team is negative, and it is used only in the retirement log line. teamName says exactly that.

I'm keeping these as pure renames with identical statements and identical string literals. That way the log messages ("が … を立ち上げました。", "のマスターになりました。", "が引退しました。") come out byte-for-byte the same. The one risk in renaming to team is a clash with an existing identifier in scope. Inside this method there's the Team class, but C# distinguishes the lowercase local from the type name. Team.data, Team.turnOrder and Team.getRandName still resolve to the type. I should also check that no other local named team already exists in the enclosing scope, or the compiler will reject it. Fighter.data[...].team is a member access, so it doesn't conflict.

Other files are getting the same kind of cleanup. The FormEditFighter labels spelled "Maenig" are becoming "Meaning", so this fits a broader naming pass. Nothing outside this method refers to these locals, so no call sites need updating.

For verification, no new behaviour test is needed. The build should succeed, and a short game run should still produce the same founding, master-change and retirement log lines. A regression check worth pinning down is that a CPU team founded from unaffiliated fighters still picks the highest-popularity fighter as master. That proves the renamed swap flag still ends the sort at the right time.